The hull pens and the X-axis zoom and shift code carry casts that do nothing, such as casting an int alpha to int or a point coordinate to float. They should read cleanly without these casts, while colours, scales and zoom limits stay exactly as they are now.

When DrawHull is set, the hull pens come from Color.FromArgb with Math.Min(_select.A, (int)alpha), and likewise for _unselect. The (int) cast suggests alpha is already an int, so it adds nothing. Without it, the byte A still widens to int, and Math.Min(int, int) gives FromArgb the same value. I need to check alpha's declaration first. If it is a float, dropping the cast would pick the float overload and no longer compile against FromArgb.

The zoom and shift code in the companion file has the same issue. It casts ptMin.X and ptMax.X to float in the clamps and in the _autoScale assignments to _minx and _maxx. Point2d.X is probably float already, which I should confirm. I am only dropping the casts on the coordinates and leaving the other expressions as they are. A test should pin down that the hull pen alpha still equals the lower of the colour's alpha and alpha. It should also check that the shift and zoom clamps return the same ranges as the examples in the comments, such as 40..60 with data 35..100 giving 35..75.